The list of gamepad button names is produced by a small one-off formatting helper that has exactly one caller. It adds a format string and an inclusive range to read, for what is just "joystick button 0" through "joystick button 19". Build that list inline so the input declarations are easier to read and there is less code. The names must stay exactly the same.

Right now `PadButtons` comes from `Names("joystick button {0}", 0, 19)`. `Names` allocates an array of `to - from + 1` entries, fills each one with `string.Format(format, i)` and returns it. Nothing else in the file calls it, so it is overhead. I'll build the array in the field initializer with `Enumerable.Range(0, 20)`, concatenate "joystick button " with the index, and call `ToArray()`. That means adding `using System.Linq` and deleting `Names`. I'm not turning `PadButtons` into a literal array like `PadAxes`, because twenty near-identical strings would be noisier.

The one trap is the bound. `Names` takes an inclusive upper limit of 19, while `Enumerable.Range` takes a start and a count. The count has to be 20, or "joystick button 19" silently disappears. Formatting the integer by concatenation gives the same text as the `{0}` format for these values. The result is still a `string[]`, so `Host.DeclareInput(PadButtons)` is unaffected. A test should check that `PadButtons` has 20 entries, from "joystick button 0" to "joystick button 19".